The form code for the BYOC interface has picked up a lot of dead weight. There are temporaries that only copy a value before returning it, StringBuilders that wrap a single string, a hex address parsed twice with one result never used, a serial port object built in the Run button handler and then dropped, and a label name assigned twice in a row. None of this changes what the tool does, but it makes the serial and readback code harder to read and review. Please tidy these spots without changing what gets sent to the board or shown on screen.

The code works, but in several places it does more than it needs to. When the command file is replayed, each line is split on '#', the left part is trimmed, and then that trimmed string goes through a new StringBuilder, gets appended once, and comes back out through ToString before reaching SendToBYOC. The readback placeholder loop calls ToString on a value that is already a string. reverseString and convertToHex8String each copy their argument into a local called hexOutVal and work only on that copy. The decode helpers build L_op, or "inst: " plus the instruction, put it into instruction_with_txt, and return that in parentheses.

None of this is a bug. The cost is noise. When I read the address-increment path or the readback decoders, I have to check each extra name to confirm it is only a copy. I want to remove those copies so each function shows its real work: trim and send, reverse, left-pad to eight characters, concatenate and return.

Two spots need more care than pure renaming. In the address increment, som_int comes from int.Parse with NumberStyles.HexNumber, and int_val comes from Convert.ToInt32(actualAddressVal, 16). int_val is never read, so the second parse is dead. The one way it could matter is by throwing on input that the first parse accepts. I believe HexNumber allows leading and trailing whitespace while Convert.ToInt32 does not, so I should confirm that actualAddressVal never carries padding. If it doesn't, dropping the line changes nothing. In RunButton_Click, a SerialPort is constructed with CommPort and never opened or used, because the call is SendToBYOC("x2030yy") without it. The constructor probably still checks the port name, so an empty CommPort could have thrown there before. I need to look at how SendToBYOC handles a bad or empty CommPort, so that removing the stray object doesn't hide a missing port setting. If that check is there, the handler can be reduced to the single call. That also stops it from leaving behind an undisposed port object on every click.

I'm choosing to inline instead of restructuring further. For example, reverseString could become an Array.Reverse over the characters, and convertToHex8String could become PadLeft(8, '0'). Both would be shorter. But the doc comment on convertToHex8String describes its behaviour in detail, including what happens to strings already eight or more characters long. Keeping the same loops leaves that behaviour exactly as it is and keeps this pass free of behaviour changes. Replacing the algorithms can be done separately if anyone wants it. The same reasoning applies to the L_op concatenations: I keep them and only drop the temporary at the end.

In the loop that copies the Rdbk labels into HW_win, blabel is set to "Rdbk" + k, and then the identical assignment appears again before the second Find. I'll remove the repeated line. Both lookups still use the same name, so the text and ForeColor are copied between matching controls as before.

For checking, the important outputs are the strings sent over serial and the text shown in labels. A test should show that reverseString returns the input reversed, including for empty input. It should show that convertToHex8String pads "1A" to "0000001A" and leaves eight-character input unchanged. Incrementing the address should still produce the same reversed eight-digit hex. Replaying a command file with '#' comments should still send only the trimmed text before the '#'. The decoders should return text identical to before, including the "inst: " prefix and the newline-separated fields.